The wave spawner sometimes treats a wave as cleared while enemies are still on their way in. Each enemy is announced by spawn particles and appears about two seconds later. If the player kills everything on the field during that gap, the spawner sees no live enemies and moves on. It can raise the wave number or start the next wave while the announced enemies are still about to arrive. A wave should count as finished only when no enemies are alive and none are pending. The same should hold for the companion spawner.

The spawner decides a wave is over by counting objects tagged "Enemy" through GameObject.FindGameObjectsWithTag. When that count is zero, it records CurrentWave into CGameManager.Instance.Variables.Wave and continues with the next-wave logic. Each enemy type has its own spawn loop: Grunt, Archer, Mage and Warrior. Each loop instantiates SpawnParticles at a random X/Z, yields WaitForSeconds(2), and only then instantiates the enemy and points its BEnemy.LookAt at the player. For those two seconds the enemy exists only as a particle effect with no "Enemy" tag, so the wave-clear check cannot see it.

The cause is therefore that the check has no idea about enemies that are announced but not yet instantiated. I want the spawner to track them itself. I plan a private int counter on the spawner. It goes up right after the particles are instantiated and down right after the enemy is instantiated and set up. The wave-clear condition then also requires the counter to be zero.

I prefer a counter to a single "spawning" boolean. The four type loops are separate coroutines and probably run at the same time. With a boolean, whichever loop finished first would clear the flag while the others still had pending enemies. A counter also handles several pending enemies across loops.

I considered tagging the particle object as an enemy, or instantiating the enemy early but inactive. Either approach would leak into everything else that searches for "Enemy", such as targeting and tests. Either one would also change how the particle prefab behaves. The counter keeps the fix inside the spawner.

There is one edge case. If a spawn coroutine is stopped or the spawner is destroyed during the two-second wait, the decrement never runs. The counter would then stay above zero and the wave would never end. I still need to check whether anything stops these coroutines mid-wave. Once the enemy is instantiated and the counter drops, the enemy itself keeps the tag count above zero, so there is no gap on that side.

The second spawner class has the same pattern and needs the identical change. That includes its Boss loop, which spawns at the origin. Its clear check also tests that EndGame is not set, and that condition stays.

The level tests that clear the field right after the first appearance will now have to wait out the pending spawns before clearing. A test should pin down two things. First, clearing the field while spawn particles are showing does not advance the wave. Second, the wave does advance once the delayed enemies have appeared and been cleared.